The block scanner that helps the C#-to-C++ converter find block ends, statement ends and control-statement bodies has grown heavy. It scans for a matching '}' in one hand-written loop and for a matching ')' in a near-copy. It keeps a private character counter and a private bracket-depth loop that other shared helpers already provide, and it has a special lookahead for conditional-compilation branches. Long summary comments repeat what the method names say. I want the scanner smaller and more uniform, built on the project's shared text helpers, while block and statement detection keeps working for ordinary code.

Today FindBlockEnd walks the lines from start, skips lines that are exactly "ignore", and counts '{' and '}' in the code part of each line until the first opened brace closes. HeaderEnd, in its parenthesised branch, repeats that same walk for '(' and ')'. The differences are the characters, that HeaderEnd also returns the code after the closing bracket, and that FindBlockEnd skips "ignore" lines while HeaderEnd does not. So I will write one private FindClose that takes the open and close characters and reports the rest of the line through an out parameter. FindBlockEnd keeps its null and negative-start guard and discards the out value. HeaderEnd returns FindClose's result directly for '(' and ')'.

In the merged loop I fold the decrement into the condition: close character, opened, and the pre-decremented depth reaching zero. That matches the old sequence of decrementing and then testing for zero. A close character seen before any opener still leaves depth unchanged, because the opened check comes first and short-circuits. I also drop FindBlockEnd's explicit skip of "ignore" lines. Whether that is harmless depends on IncludeTracker.CodeOnly of the literal "ignore" holding no braces, which it probably does not, but I still need to confirm that.

The private Count(string, char) is a one-character case of TextUtil.CountOf. HasBody's parenthesis balance can call TextUtil.CountOf with "(" and ")" instead. For single characters the counts should be the same, but I should check that CountOf counts occurrences without overlap or word rules. SimpleEnd's inline loop over ( [ { and ) ] } can become LineClassifier.Depth(code), if that helper really returns the net depth for exactly those three bracket pairs. I want to read it before relying on it, because a helper that ignores square brackets, or one that treats string contents differently, would move where a multi-line statement is judged to end.

The larger behavioural point is NextCodeLineAfterBranches. HasBody uses it so that in "#if X / header / #else / header / #endif" the first header looks past the #else…#endif group and finds the shared '{'. I am replacing it with plain NextCodeLine, also for skipping "where" constraint lines. After that, the first header's next code line is most likely the alternative header, so HasBody would report no braced body for it. This is a real change. Before I commit to it, I need to look at how the directive handling and block stack elsewhere treat alternative headers, and whether another pass already accounts for them. If nothing does, this input may convert differently afterwards.

Removing the doc and inline comments costs nothing at runtime. But some of them record intent that is not obvious from the code: why NormalizeBraces looks at the next line when the converter has already split the body off, and why an empty "{}" is appended after a same-line body unless an else follows. The method names carry the rest.

Tests should cover these cases:
- FindBlockEnd on nested braces spread over several lines, and on a line whose stray '}' comes before any '{'.
- HeaderEnd for an if whose condition spans lines, checking both the returned line and the trailing code.
- HasBody with unbalanced parentheses continuing onto later lines, with "where" lines before the brace, and with a header ending in ';' or "=>".
- SimpleEnd across a multi-line initializer using [] and {}.
- The #if/#else alternative-header case, so any difference from the old output is visible rather than silent.